The database client no longer builds against the shared database service types. Conditions on properties, and the Required and Prohibited lists on slots, are now collections that expose a count rather than array lengths. Every place in the client that checks whether these are empty fails to compile. The client should build again and behave exactly as before: conditional properties still follow configuration changes, Required still takes precedence over Prohibited, and an empty slot is still reported as a fault only when the database lists required devices.

Right now this file treats `databaseProperty.Conditions`, `DatabaseSlot.Required` and `DatabaseSlot.Prohibited` as arrays and reads `.Length`. It reads them in three places: when it decides whether a `TranslatableStringProperty` or `FileProperty` subscribes to `_device.ConfigurationPropertyChanged`, when it picks between the Required and Prohibited branches to build the available options, and when it sets the status of an empty slot to `SlotStatus.Empty` or `SlotStatus.MissingRequired`. The service types now come from `FenveZa.DatabaseServices` instead of the nested `DatabaseClient.DatabaseServices` namespace, and those members are collection types, so `.Length` no longer exists.

The smallest fix that keeps the meaning is to read the `Count` property. I could use LINQ `Any()` or `Count()`, or call `ToArray()` at each use. But the property is direct, costs nothing extra and keeps every comparison the same: `> 0` stays `> 0` and `== 0` stays `== 0`. Iterating with `foreach` over `Required` still works on a collection. Null handling does not change. `Count` on a null collection throws just as `Length` did. One sibling file guards against null Conditions explicitly, and this one does not.

Other code has to line up too. The sibling property classes need the same switch, and `Groups` is indexed by position, so it must stay an indexable list. The slot status names this file uses must resolve, and the shared enum probably needs `MissingRequired` as an alias for `Required`. The using directives in this file still need a look. Tests should pin down that a slot with no device reports Empty when Required is empty and MissingRequired otherwise, that Prohibited applies only when Required is empty, and that only properties with conditions subscribe to configuration changes.